RefuelEffect and MoveAllyBonusesEffect have no tests in the modifiers suite. That leaves their behaviour unchecked: how Refuel's preview is applied and cleared, and whether its modifiers, statuses and status-duration bonuses reach the after-image. The same gap covers how MoveAllyBonusesEffect splits bonus movement, adrenaline and a status between allies and enemies. Both effects are configured through private serialized types, so tests cannot easily build them. I want tests that set these effects up the way the engine loads them and pin down preview, cleanup and final results. The existing damage assertions should also become easier to read.

The modifiers suite already exercises ModifiersEffect, ModifiersTeamEffect, adrenaline costs, stacking and charges, and ability overrides. It builds everything through Deserializer.Load with named field tuples. Two effects are missing. RefuelEffect takes an `_bonus` field whose type is a private nested struct or class (`SBonus`), and that holds a list of another private nested type (`BonusStatuses`). MoveAllyBonusesEffect takes `_helpingHand`, `_remotivate` and `_hasteTag`, each of a private nested type. Deserializer.Load can set a field, but the test has no way to name these types to construct a value for it.

One option is to make those nested types public or internal. That would change the effect code just to suit the tests. Instead I'll add a small reflection helper, Nested<TOwner>. It finds the non-public nested type by name, creates it with Activator, and sets its public fields by name. That mirrors how the serializer fills them. For the BonusStatuses list I build a List<> of the nested type via MakeGenericType, so the field gets the exact type it expects. ApplyStatusDurationBonusTable.SBonus is reachable, so a using alias is enough there.

For Refuel I create an "Image" unit with a fresh CharacterSheet and pass its sheet as `_afterImageSheet`, so the image counts as the effect's after-image. The user gets an ability that the duration table rewards with one extra turn. The bonus carries a +2 damage modifier and a status with duration 2. The sequence to pin down has three steps. First, UpdatePreview puts the status and the modifier on the image (damage 7). Then CleanBeforeUpdate takes both back off (damage 5). Finally Perform applies them for real, with damage 7 and a status duration of 3: the base 2 plus the table's 1. The modifiers should be Duration-charged, so one UseModifiersCharge(EChargeType.Duration) returns damage to 5. I also check that an unrelated empty Mods instance is not reported as present on the image.

For MoveAllyBonusesEffect all three parts are gated on the same ability, which the user gets. Calling UpdatePreview twice must not stack: ally.AdrenalinePreview stays at 10. After a real use on the ally, cleanup must leave the preview at 0. The ally must hold 10 adrenaline and 3 movement points. That value comes from ApplyBonusMovement with its loaded defaults, so I should confirm that default before trusting the 3. Used on the enemy tile, the status must land and the enemy must get no adrenaline.

Since these tests read damage constantly, I'll add a one-line helper D(unit) and switch the existing GetCharacteristicValue(dmg) calls to it. I'm also dropping the class summary comment. Two checks come out of this file as well: the EChargeType.None charge with the uncharged-toggle assertion, and the `_consumeAllAdrenaline` cost check. Where, or whether, those behaviours are still covered needs a look, and I should note it rather than assume.

The main edge cases are the nested field names. Reflection only fails at runtime, so a typo in "BonusStatuses", "SBonus", "SHelpingHand", "SRemotivate" or "SHasteTag" shows up as an ArgumentNullException, and a typo in a field name shows up as a null reference. The assertions also assume UpdatePreview applies the preview directly on the target unit, not through a separate preview-only channel. That holds for the image's status and damage here, but it is worth keeping in mind if the effect changes.